Marking a listed sale as Paid fails badly when that sale has already been deleted at another till. The retrieval comes back empty, yet the page goes on to pay it. It should count such a sale as failed and report it in the usual succeeded/failed summary.

In the mark-paid handler, each selected transaction is fetched again through the ISaleRepository (or the IReturnsInRepository for returns), and the whole Balance is then paid through PaymentRouter. Nothing checks that the fetch returned an entity. If another till has deleted the sale since the list loaded, itemEntity is probably null and the payment call fails instead of being tallied. The fix is to treat a null retrieval as one failure and move on to the next row. That keeps the summary message accurate and lets the other selected rows still go through. The returns branch needs the same guard. The View, Reprint and Edit handlers index SelectedRows[0] with no selection check, so they also need an early return when nothing is selected.

In the parties test, I select the row for the sale and delete its salesline and sales rows straight from the database. I then trigger MarkPaidMenuItem1_Click and assert that the message contains "0 Succeeded, 1 Failed!".